When a glTF material uses KHR_texture_transform with a rotation, the imported texture offset comes out wrong. The code treats the rotation value as degrees, but glTF gives it in radians. Rotated texture transforms should import correctly, for example a quarter turn about the texture centre.

The texture offset/scale computation flips the y scale, then multiplies textureTransform.rotation by Mathf.Deg2Rad before taking Sin and Cos. The comment admits this treats the value as degrees. The KHR_texture_transform spec defines rotation in radians, so a quarter turn written as about 1.5708 becomes roughly 0.027 rad, and the derived offset is almost unchanged. The fix is to use the value directly as the radian. I don't want a per-file switch or a heuristic that guesses degrees from large values. The spec is unambiguous, and guessing would misread real assets. I'll also correct the comment.

This file is also gaining the VRMShaders and Il2CppUniGLTF usings, so it picks up the proxy glTF types that the tests build against. A test should check that null or absent texture info returns unit scale and zero offset. It should also check that offset (0,0), scale (1,1), rotation 1.5708 gives scale (1,−1) and an offset of about (0,1) to four decimals.